The downloader's reported download progress is unreliable. Between the existence check and the actual bundle download, it reads from a request object that has already been disposed. Once a download finishes, whether it succeeded, found no bundle, or failed, progress can stay at 0 instead of reaching 1. Anything tracking stage completion through this percentage then stalls or misreports. Progress should read from the live request only, and it should report 1 once the downloader is done.

Right now GetPercentDownloadFinished returns downloadBundleRequest.downloadProgress whenever that field is non-null, and otherwise returns 0. The trouble is that after the HEAD phase I call downloadBundleRequest.Dispose() and leave the field pointing at the disposed request. Until the GET request replaces it, any progress poll touches a dead UnityWebRequest. The same thing happens at the end of the download coroutine: the request is disposed but the field is not cleared. Once everything is over, the method is either reading a disposed object or falling back to 0. Neither one tells callers that the work is finished.

My fix is to null the field right after each Dispose, so that null reliably means "no active request". I also add a hasFinished flag that FireCompletionEvents sets, and when there is no request and the flag is set, progress reports 1f. I put the flag in FireCompletionEvents rather than only in the success branch because the existing comment says failures still count toward stage completion. It is probably also the single place every outcome funnels through, including the "bundle doesn't exist" path, but I want to confirm that path really ends there. I considered deriving "finished" from wasDownloadSuccessful, but that flag is false both before starting and after a failure, so it cannot tell those apart.

Tests should check that progress is 0 before anything starts, that it never touches a disposed request between phases, and that it reports 1 after success, after a missing bundle, and after a network error. The doc comment needs updating to describe the new behavior.